The in-memory rate limit store and the Redis store work out the Retry-After seconds of a rejected call in two separate ways. When the time left is zero or negative, the in-memory store answers 1 second, while the Redis store falls back to a full window. Both stores should give the same Retry-After for the same situation, so clients behave the same whichever store is configured.

Today the in-memory store's `Rejected` turns the milliseconds until retry into seconds with its own formula: it rounds up and never goes under 1, so a non-positive value becomes 1. `RedisRateLimitStore.ToRetryAfterSeconds` treats a missing or non-positive TTL as a full window before converting. So the two stores can disagree exactly at the edge. In the sliding case the remaining time is `windowMilliseconds - (nowMilliseconds - calls.Peek())`, which is probably where a zero or negative value could come from, depending on how old calls are pruned. The fixed-window value is probably always positive, but it should go through the same path anyway.

Rather than copy the Redis logic into the in-memory store, where the two copies could drift apart again, I'll widen `ToRetryAfterSeconds` from private to internal and call it from `Rejected`. That helper needs the window length, so `Rejected` takes `windowMilliseconds` as a new parameter, and both `AcquireSliding` and the fixed-window path pass theirs in. I also need to check that the rest of the Redis helper keeps the round-up-to-at-least-1 behaviour that the in-memory comment promised. A test should give both stores the same inputs and check that they agree, including a zero or negative remaining time, which should now yield the full window, and an ordinary sub-second remainder.